The test that checks publishing terminals ends once the last result is a failed verification depends on the live server. The server has to publish T1 and fail T2 because T2's required Port is empty, and the test waits up to 60 seconds for that. This makes the test slow and possibly flaky, and a failure reports the server log instead of the helper's ending logic. The test should check that logic in a way that is fast and repeatable: T1 publishes, T2 fails verification, and the helper signals that everything is published with one success and one error counted.

Today the test builds a TerminalPublisherHelper over the document, calls Publish with T1 and T2, and then waits up to 60000 ms on AllPublishedEvent for the running server to send its callbacks. The helper's rule for finishing after a failed verification is therefore tested through the whole server round trip. Timing, the server's state and the way the server chooses to fail T2 all affect the result. What I really want to check is narrower: once the helper has received the final callback, and that callback is a failed verification, it raises AllPublishedEvent and its counts are correct.

My plan is to stop the server with server.Stop() and assert that the stop succeeds. Then I call Publish, so the helper records how many nodes it expects, and assert that AllPublishedEvent is not yet set, using a zero wait. After that I send the server's callbacks myself. I call OnNodePublishedByServer with NodePublishedHandlerArgs for T1's record anchor, marked as successful with NodeVerifyPublishErrorCode.Published. Then I call OnNodeVerifiedByServer with NodeVerifiedHandlerArgs for T2, marked as failed with Unknown. This needs the Lanlara.PublishLoadingCommandProcessor namespace for the argument types. I look up T1 and T2 once up front, because their anchors go into the arguments, and I get each anchor from XmlWithSchemaDocument.GetRecordAnchor. I keep the order of the callbacks deliberately: the failed verification has to come last, because that is the case the test name describes.

I still need to check two things. Publish has to still set up the expected count when the server is stopped rather than throw or return early. The handlers also have to be callable from a test, which means public or visible to the test assembly. The test should pin down that the event is not set before any results arrive, that it is set right after the failing verification, and that PublishResultData shows SuccessCount 1 and ErrorCount 1. Those counts are static, so the existing try/finally cleanup probably still matters.